The market-data connector for the WooX vendor still refers to everything through the old nested Market.* names: the settings, the rate-limit waiters, the symbol subscription, the stream listener, candle, ticker, quote and mark-price models, and the paging wrapper. Those nested types are being retired in favour of the namespace-level types used by the rest of the vendor, including the symbol subscription and the order book manager. As a result, the connector no longer lines up with its collaborators. It should compile against and interoperate with the current types, with no change in what it does.

Today the connector is typed mostly against nested Market.* types. It takes a Market.WooXConnectionSettings and reads its waiters from Market.WooXRequestWaiters.Instance. It keys its two concurrent dictionaries by topic and by symbol to Market.SymbolSubscription. It registers its message callback with AddMessageHandler and RemoveMessageHandler, passing an Action<StreamMetadata, object>. In OnStreamMessage it matches incoming objects against Market.WooXQuote, WooXOrderBookUpdate, Market.WooXTicker and Market.WooXMarkPrice. The rest of the vendor has moved on. WooXSymbolSubscription now takes an ISymbolSubscriptionOwner instead of WooXApi, and so does WooXOrderBookManager, which fetches its snapshot through RequestOrderBook. The stream adapter now produces WooXDepthUpdate and Models.WooXTicker, and the subscription's mark field is a WooXPriceUpdate. The connector is the one piece still on the old vocabulary.

My plan is a type-by-type rename with no change in behaviour. The connector will implement ISymbolSubscriptionOwner directly, which is what lets it pass itself as the owner when it creates a WooXSymbolSubscription. Settings become ConnectionConfiguration. The listener becomes WooXStreamListener, and I attach to its OnMessageReceived event with += in Connect and -= in Disconnect. The order book events on the manager are now named DepthUpdated and SnapshotReceived, so I rewire the forwarding in UpdateSubscription under those names. The connector's own OrderBookUpdated and OrderBookResynced events keep their names but switch to the WooXOrderBookEventHandler delegate. In OnStreamMessage, depth messages arrive as WooXDepthUpdate and go to ProcessUpdate in place of Apply.

There is one awkward point. The rate limiter types live in a namespace called WooXConnector, which is also the name of this class. Inside the class, an unqualified WooXConnector resolves to the class itself. So I use global::WooXConnector.WooXRateLimits and global::WooXConnector.WooXRateLimiter on the waiters field, on GetRestResponse, on SendGet and on SendRequest. A using alias would also work, but the fully qualified form keeps the collision obvious where it happens. I also swap the using for WooXVendor.Resources for WooXVendor.Core and WooXVendor.Models.

Paging needs a matching change. LoadPages and LoadPagesInRange currently take a Func<int, WooXPage<T[]>>, but the callers build WooXPagedResponse<T[]>. I move both helpers to WooXPagedResponse so the candle and tick history delegates type-check. GetHistoryCandles now returns WooXHistoricalKline[] under the same paging logic: page size 5000, and only the last page's error is reported. GetFuturesInfo and TryGetLastQuote simply pick up the renamed model types.

The edge cases are in the event wiring. The old code attached a freshly built delegate and removed another freshly built one. I need to confirm that event-style removal with a method group really detaches the handler, so Disconnect leaves no live handler behind. The manager's DepthUpdated and SnapshotReceived must carry the same delegate type as the connector's events, or the += forwarding will not compile. The ordering in Disconnect stays as it is: IsConnected cleared first, subscriptions disposed, then the listener unregistered. WooXSymbolSubscription still has to expose TryUpdate overloads for the new model types, and WooXPriceUpdate in particular. I should check that against its partial declarations, because only an Update overload is visible in the other file.

For tests, I want to show that a quote, a ticker, a WooXPriceUpdate and a WooXDepthUpdate delivered through the listener each reach the right handler. Depth messages should end up raising OrderBookUpdated or OrderBookResynced through the manager. After Disconnect, the listener should no longer invoke OnStreamMessage. Subscribing to a perpetual should still pull in the ticker, open interest and funding rate inner topics. Finally, LoadPages should still return an empty array, not null, when the first page is empty.